The Rsa model-synchronization bridge still calls the old assembly-search-path helper and the old model-loader API (Init, Load, Generate), and those no longer line up with what the shared application layer provides. Point it at the current equivalents so assembly resolution and model loading keep working and the bridge builds against the updated components.

Right now OnAssemblyResolve passes AssemblySearchPaths.GetModuleName() to REXAssemblies.Resolve. The loading path builds a ModelLoader from rsaErrorStatus, a and RefModel, then runs Init, Load(SynchProgress) and Generate, and folds each result into v with &=. The comment above that code says &= does not short-circuit, so every step runs even after an earlier one fails. If v ends up false, ActualizerError gets recorded. The sibling bridges, Rvt and SolradexFrm, are being moved to renamed helpers as well. So the identifier used for assembly resolution should now come from App.Constants.AssemblySearchPaths.GetServiceIdentifier(), and the loader should come from App.Synchronization.ModelLoader.

I'll map the calls one to one: Init becomes LoadLevels, Load becomes Synchronize(SynchProgress), and Generate becomes CloseConverter. I'll keep the &= chain so the non-short-circuit behaviour the comment describes stays true. That means CloseConverter still runs after a failed load, which probably matters for cleanup. I'm writing the names fully qualified rather than adding a using, so they can't be confused with any old ModelLoader type. I still need to confirm that GetServiceIdentifier returns the same value GetModuleName did. A test should check that a failing LoadLevels still lets Synchronize and CloseConverter run, and that ActualizerError is added.